When a recorded battle is replayed, the skill mode should follow what the player did in that battle. Say the player switched skills to auto and later back to manual, so the saved choice ends as manual. The replay should still start on manual and switch to auto at the point where the player did. Nothing checks this today, so a replay could quietly follow the saved setting instead of the recording.

The replay tests cover regions the tool refuses and regions with no records. None of them check that the auto-skill switches made during a battle come back in its replay. The tricky part is the saved setting. If the player ends the battle on manual, a replay that reads GF.Battle.SkillUtils.AutoSkill from the saved choice would stay on manual the whole time. So I want a test where the player clicks Setting/Manual (turning skills to auto), waits 10, then clicks Setting/Auto. First I assert AutoSkill is false, to confirm the saved choice is manual. Then I finish the battle through BattleResultController.OnClick.

For the replay I go through the BattleRecord scene, typing region 1001 and calling BattleMoni.RunZIDData. BattleMoni keeps a static cache in cid_uid_reccords and battleId_Rec, and an earlier test may have filled it. A fresh program starts without that cache, so I clear it first, otherwise the replay could pick up a different record. After the Battle scene loads, I run until either the scene is left or AutoSkill turns true. Then I assert we are still in Battle. That proves auto came on during the replay, not after it ended. The limits are 300 for the load and 3000 for the rest. I expect this to need no change outside the test, but whether the replay code does this still needs checking when the test runs.